When a data form hits an error while working with the database, it shows the "View Data - SQL Error" message and resets its panels. But the marker that the form keeps for its section is left set. The section then looks as if it is still in use after the failure. Every form's error handling should release that marker.

Most data forms wrap their database work in two catch blocks, one for SqlException and one for Exception. Both show a MessageBox titled "View Data - SQL Error" and then set the panels directly. In this form that means pnlDetails disabled and pnlGrid and pnlHead enabled. The comment explains that the mode is set rather than toggled because the failure may come before or after SwitchingObjects has run. Nothing in that path calls clsFunctions.ClearMySectionNetworkProtector(this.Name). That call probably releases the section marker keyed by the form's Name, so after an error it is never cleared.

I'll add that call right after the message box in both catch blocks, before the panel reset. I'll do the same in every sibling form that has this pattern. I prefer this to a finally block. The success path probably still needs the marker held while the user edits, so clearing only on failure matches the intent. One thing still needs a look: whether clearing is harmless when the exception happens before the marker was ever set. A test should force each exception type and check two things: the marker for this form's Name is cleared, and the panels end in the stated states.